The default screen image fails to load when the application is started from a different working directory, such as a shortcut, a service or another folder. The fallback image should be found next to the program no matter where it is launched from, so snapshots without a screen still get one.

GetDefaultScreen reads ".\\Images\\default_screen.bmp", a path that resolves against the process's current working directory. When a snapshot has no screen, the code sets HasScreen to false and calls ScreenFile.GetDefaultScreen, and the existing comment already notes that a missing file throws there. So whenever the app is launched with a working directory other than its install folder, that fallback throws even though the bitmap ships with the program. I anchor the path to AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine from "Images" and "default_screen.bmp", which also avoids hardcoding the backslash separator. I choose BaseDirectory over setting Environment.CurrentDirectory at startup because it leaves the rest of the process untouched. I also update the comment at the call site so it says "program's folder" instead of "working directory".

A genuinely missing file still throws, and I leave that behaviour alone. A test should start the process, or call GetDefaultScreen, with the current directory set somewhere else and check that the bytes still load.